The toolbar's time-base menu (bars or time) does not follow the Time base lists. Choosing on the toolbar should change the scene's time base whenever the scene allows a change. At other times the toolbar should return to the current choice. Either way, the toolbar and the lists must not disagree.

Today the main window circuit holds `timeBasePatterns`, the selectable items behind the Time base lists. When one of them is selected, its `OnSelected` writes the scene's `TimeBase`. The toolbar's menu has nothing to bind to, so I'm adding an int property, `ToolBarTimeBase`, where 0 means Bars and 1 means Time. Its getter reads the selected pattern. Its setter selects the matching pattern, which reuses the existing path into `CurrentScene.TimeBase`. I prefer this to writing the scene directly because it keeps the lists and the toolbar as one source.

The setter selects only when `CurrentScene?.CanChangeTimeBase` is true, the same condition that probably enables the lists. It always raises the change notification, so when the change is refused the toolbar snaps back to the chosen value. A null scene yields no selection. Nothing selected reads as 1. For the other direction, `OnSelected` must also notify `ToolBarTimeBase`. Tests should pin that a blocked set leaves the selection unchanged, and that list selection updates the property.